The core API service classes name the raw response text from `MakeHTTPRequest` inconsistently. The same value appears as `response1`, `responseParam` and `httcontent`, and the request objects are called `httpclient` or `postRequest`. This makes the services harder to read and review. I want every service that calls the core API to use one clear naming scheme for the request object, the token and the response body. Behaviour must stay exactly as it is now.

In this file, the methods that fetch the list of `Currency` and the list of `CommunityLink` both store the awaited result of `_httpClient.MakeHTTPRequest` in a variable called `response1`. They then pass `response1.ToString()` to `JsonConvert.DeserializeObject`. The name says nothing about what the value holds, and `response1` sits right next to the real `response` variable, so it is easy to read one as the other. The `.ToString()` call looks like a conversion but probably does nothing. The other service files already assign the same call to a `string`, which suggests `MakeHTTPRequest` returns a string. I should confirm that signature before dropping the call. If it holds, the return value can go straight to the deserializer.

I'm renaming `response1` to `responseBody`, since that is the name the other services are moving to. I'm keeping `var` so the declarations stay as they are. I'm leaving `tokenTask` alone. Its read starts before the request object is built and it is awaited inside the initializer, and changing that ordering belongs in a separate change. The try/catch and the comment about a JSON null body replacing the empty list stay as they are. Because this is purely a rename, it should not need a new test. Existing tests that feed a list body and a literal null body through both methods should still pass unchanged.